This model class has small readability problems that make it harder to maintain. The helper that resets a cell's default colors takes a parameter with a one-letter name that says nothing about what it holds. Many volume setters cast a value to decimal before passing it on, which looks like the value needs converting when it may not. The color-restore timers are created and re-armed with a bare -1 for the period. I want the intent of this code to be plain from reading it, with display and timing behavior kept exactly as it is.

SetDefaultCellColor takes a string named p and uses it to index this.row.Cells before setting ForeColor and BackColor to defaultForeColor and defaultBackColor. Its summary already says it works with a column and does not check that the column exists, so the parameter is a column name. Calling it columnName makes the two indexer lines read correctly without looking at the doc comment. The method is private, so only callers in this class pass the argument, and since they pass it by position the rename does not affect them.

Most quantity properties, such as the order amount, the five buy and five sell levels, the latest trade volume, the current volume (现量) and the supply amount, pass (decimal)value into a NumberRowType, either with a format string like "{0}" or "{0:0}", or with no format in the 最新成交量 case. If each of these properties is already declared as decimal, the cast does nothing and only makes a reader wonder whether there is a conversion or a loss of precision. I still need to check the declared type of every one of these properties before I drop the casts. If any of them turns out to be int, long or double, removing the cast could make the compiler choose a different NumberRowType constructor overload, or fail to compile, and that would change what the cell shows. For those I would keep the cast. I expect they are all decimal, since the same value also goes to SetUI and into backing fields like orderAmount and supplierMount, but I confirm it before removing anything.

The timers are System.Threading.Timer instances that call RestorColor with the CellColor as state. They are created with a due time of 1000 and a period of -1, and later re-armed with Change(1000, -1). One comment already explains that -1 means Timeout.Infinite. Using Timeout.Infinite directly makes the one-shot behavior clear in the code, and the comment can then just say "a period of Timeout.Infinite". The value is the same -1, so the timers still fire once, a second later, and are re-armed by Change. This covers the flash path, the first creation in the text-color path, and the re-arm in that path when foreColor differs from the recorded value.

The one thing to check is name resolution. Timer is written out in full as System.Threading.Timer, probably to avoid a clash with the Windows Forms Timer. I need to see whether System.Threading is imported in this file. If it is not, Timeout will not resolve, and I will have to add the using or write System.Threading.Timeout.Infinite. A using does not cause trouble for Timeout, because Windows Forms has no type by that name, and Timer stays fully written out.

I am not going for anything broader, like a shared helper for the repeated SetCell/SetUI pattern in the buy and sell setters. That would change structure in a place that is hard to test by eye, and the task only asks for clearer code with the same behavior. The order of operations in each setter also stays as it is. The 买一量 comment says buyAmount1 is overwritten only after the block, and SetUI depends on the old field value.

For tests, the compiled behavior should not change. A rendering check should confirm that each volume column shows the same text as before for whole and fractional values, including "{0:0}" for 现量. A timer check should confirm that a flashed cell returns to its colors about a second later and that RestorColor runs once per arming, not on a repeating period.